When the asynchronous assignment to a real estate fails with an exception or is cancelled, the ability to assign to a real estate is never restored. The option stays disabled until the view is reopened. Any outcome of the task, including failure, should re-enable it.

Right now, when `task` is non-null, a continuation runs on the captured UI synchronization context and calls `ResetCanAssignToRealEstate(t.Result)`. If the task faults or is cancelled, reading `t.Result` throws inside the continuation. `ResetCanAssignToRealEstate` is then never called, and `CanAssignToRealEstate` stays in whatever state it was set to before the task started. The comment above the call even admits this. The exception just ends up in the continuation task, which is discarded.

I want every outcome to count: a faulted or cancelled task should be treated as a false result. So I check `t.Exception == null && !t.IsCanceled` before reading `t.Result`, and the short-circuit keeps `Result` from being touched in those cases. Wrapping the call in try/catch would also work, but the boolean guard is shorter and keeps the single call. The continuation still runs on the UI scheduler, so PropertyChanged fires on the UI thread. I'll update the comment to match. Tests should cover a faulted task and a cancelled task, and check that the flag is restored and `ResetCanAssignToRealEstate` receives false.